When a comparison project is saved and opened in a new window, the file holds the previously open project's data, not the comparison. Saving should write the comparison project's contents to the chosen file. Errors during comparison setup should also surface instead of being silently ignored.

Right now, after the save dialog returns OK, the code sets ComparisonProjectViewModel.FileName and then calls WriteJsonFile(IocContainer.Project.FileName). By then IocContainer.Project has already been restored to the previous project. So the previous project's file name is passed in, and WriteJsonFile probably serializes whatever IocContainer.Project holds. The new process then opens a file that is not the comparison. I plan to make ComparisonProjectViewModel the active IocContainer.Project just for the write and restore the previous project in a finally block, so an exception cannot leave the wrong project active. I am not adding a way to serialize an arbitrary view model, because WriteJsonFile appears to work only from the active project, and that would be a bigger change I still need to check.

The earlier catch block returns quietly, which hides failures. I'll change it to rethrow. The existing finally still runs, and callers probably need checking for how they handle the exception. A test should confirm two things: the written file has the comparison project's data under the chosen name, and IocContainer.Project is the previous project afterwards, including when the write throws.